Clicking "See Battle Report" on a mail sends the report request and the server replies with the fight, but the player never sees anything. The reply only sets the result and sends "BattleFinish", just like a fight decided out of sight, so the button looks dead. Replaying a report should open the battle screen with both sides' cards and the result panel. Confirming that panel should close the battle screen and bring back the screen the player came from, such as the mail list. Listeners should still get "BattleFinish", but only once the replay is closed.

Today the reply handler in BattleModel treats a report reply like any server-decided fight. It records the guide flag, stores the armies and the enemy waves, and sends "BattleStart". Only the guide path shows the "Battle" screen and sends "Initialized"; every other successful reply goes straight to "BattleFinish". So a report reply, which is probably the 20,1 request carrying a battle_key, never reaches the battle screen.

I want the handler to know that this reply answers the report command. It already receives the module and command, so I'll record a flag when they are MODULE and CMD_REPORT, next to where mGuide is set. After "BattleStart" the guide branch stays first. If the reply is a replay, I take ModuleManager.Current before showing "Battle", because showing it probably replaces the current screen. Then I hand that object to the controller's new Replay entry and return without sending "BattleFinish". The controller sends that event when the reward panel is confirmed, hides itself, and shows the remembered screen by name. I prefer this to having the mail open the battle screen itself. The model already owns the reply and the guide path follows the same pattern, so the replay stays a battle concern.

On the controller side, the panel's inline handler becomes a named method that also reshows the back screen when one was given. The guide path passes no back screen, so it behaves as before. Replay draws the owner army and calls GetNextEnemyArmy once. That moves the enemy index forward and shows only the first wave, which fits a single report. A reply with no enemies gives an empty list rather than null. I'm also switching the null-coalescing on value.enemies to an explicit null check, and the summary doc comments to plain line comments. These are small style changes, and I'll check they match the rest of the file. The header comment needs a line saying that a replay shows the screen and sends "BattleFinish" once it is closed.

A test should open the mails with a scripted 20,1 reply that has one hero at pos 2 and one enemy wave at pos 3. After clicking LookBtn, it should assert that the request went out with the battle_key and the failure text appears. Owner/Card2 and Enemy/Card3 should exist under the battleground and the Mail screen should be gone. Clicking Confirm on the finish panel should remove "Battle" and bring back the mail row.